The payment options list on the payment page breaks when the shared colours and styles it uses ("MutedColorLight", "MutedColor", "Text") are defined in a dictionary merged into the application resources instead of directly in them. Building the option template then fails even though the resources exist. The template should find these resources wherever the app merges them, and a key that truly does not exist should still fail loudly with its name. Other views that read app resources in code need the same fix.

The option template in `PaymentPage` builds its grid in code and reads every resource with the `Application.Current.Resources[key]` indexer, then casts the result to `Color` or `Style`. That indexer probably looks only at the application dictionary's own entries and not at the dictionaries merged into it, so moving these colours and styles into a merged dictionary breaks the lookup. `TryGetValue` on the same dictionary does search the merged ones. I use it, and when the key is still not found I throw `KeyNotFoundException` carrying the key. I don't return null: unboxing null to `Color` would fail with an error that doesn't name the key, and a null `Style` would quietly leave the label unstyled. The template does five lookups, so I give the nested class one small static `Resource` helper instead of repeating the expression. The casts stay at the call sites, so a value of the wrong type still throws on the cast.

Other views and templates have their own fallbacks to `Application.Current.Resources[key]`, either after checking local `Resources` or inside generic `Resource<T>` helpers. They have the same gap, so each of them gets the same `TryGetValue`-or-throw form. Their local lookups stay as they are, and some comments there that blame the indexer for a missing key probably need a look. A test should define a colour and a style only in a merged dictionary and check that the payment option template builds and picks them up. It should also check that a key absent everywhere raises `KeyNotFoundException` with that key in the message.